Reading a Gv17 configuration and writing it back keeps only the users and system events. GPIO settings, schedule timers, acknowledgement texts, RS modules and the blacklist are neither loaded into their screens nor saved, so edits there are lost. All of these should survive a read and a write, and it should be clear which bytes each region occupies.

Today the read path fills UsersUsers from the configuration and the write path collects UsersUsers, SystemEvents and, from firmware 2.00, GetDataOfAdmins. The GPIO, schedule, blacklist, module and acknowledgement-text screens never touch the image, so the configuration byte array passes them by. I am giving each of those data classes its own SetData/GetData with offsets as constants, which is the same pattern the users and events classes already follow, rather than parsing everything centrally. With regions spread across several classes, the risk is overlap, so I am documenting the full map as a comment beside ConfigurationSize in Gv17ReadWrite. The map records one intended shared offset: 744 holds the admins' settings, or a Cwi's system events because a Cwi has no admins. It also notes that the GPIO, timer, text, module and blacklist regions are the program's own layout.

Ordering matters. Globals.CodePage has to be set before any text region is decoded or encoded. GPIO has to load before the users and admins, because their column refreshes look at it. Before firmware 2.00, and only for non-Cwi modules, admins use the old layout through SetDataOld and GetDataOld. A contact type beyond ContactTypeList reads as 0. Tests should round-trip every region, check that no two regions overlap except at 744, and cover the pre-2.00 and Cwi branches.